When the tray app starts with --open and the server is already answering, the studio should open right away. The same goes for a server exit that happens before the form is shown. Today both can fail because no window handle exists yet. Both should work reliably, and an exit during shutdown should not throw.

The tray form sets itself minimized, borderless and zero-sized in the constructor, then sets up the tray and starts the server process. Nothing creates its window handle until Application.Run shows the form. ServerProcess_Exited fires on a thread-pool thread and calls this.BeginInvoke to run UpdateStatus(false). The --open wait probably marshals through BeginInvoke as well. If either happens before the handle exists, BeginInvoke throws InvalidOperationException and the status update or the studio opening is lost. So I call CreateHandle() in the constructor before the tray and server start. I don't rely on Application.Run showing the form first.

The opposite end has the same gap. After the form closes on exit, the handle is gone, and a late Exited event throws the same exception. I catch InvalidOperationException around that BeginInvoke, because there is no status left to show. The test helper should call app.Show(), as Application.Run would, and stop reading Handle. The --open test should construct the app without showing it and wait until the studio-opened log entry appears.